Crafting in the sample game only happens in the hero's own crafting slots. There is no smith: no NPC that the player owns, keeps as an item, and can have make the recipes in slots of its own. A new player should start with such a smith, get it the way the game hands out NPCs (as a contract item the village can place), and be able to craft the existing recipes with it. This matters because NPC-based crafting, and the path from contract item to NPC instance, is currently not exercised at all in the sample.

Today the catalogue builds the gear, the enchant scroll, the supply box and its drop, the ore and the recipes. It also fills the hero's default items with gold, a box and five scrolls. The hero setup wires its bags and its crafting slots with the recipes. No NPC template exists, so every crafting path goes through the hero. ItemNPC, a contract item that points at an NPC template, is never created.

The game's model for a player-held NPC is an ItemNPC whose npcTemplate is an NPC prefab. The village instantiates that prefab into a slot. So I want a "Smith" NPC template, built with Templates.Template under a fixed id next to the other ids. It gets its own TORRILIO.ItemExchangeSlots as craftItemSlots, with a slots name, and its itemExchange is filled by the same Recipes helper the hero's slots use. The recipes stay defined once. Setting itemExchange needs a cast to ItemExchangeSlotsBase, as the hero's setup presumably does. I also need a "SmithContract" ItemNPC whose npcTemplate is that smith, and the contract goes into the hero's default items so a new player owns one. I could instead put a smith directly into the scene, or give the hero a second set of slots. Neither is an NPC the player holds and the village places, which is the point of the contract route.

The smith has to be registered as a character template prefab beside the hero, so the characters setup adds NewSmith after NewHero. The item builder reads a static sSmith that NewSmith assigns. That creates an ordering dependency: if the items are built before NewSmith runs, the contract gets a null npcTemplate. I still need to check that the characters setup runs before the item catalogue. If it does not, the item method has to call or reorder the smith creation. The header comment and the hero doc comment should say that the smith and his contract now live here.

An edge case is the contract's stacking and dropAsUnknown behaviour. For the ore I set dropAsUnknown false explicitly. For the contract I leave the defaults for now, but it has to be checked that a contract given as a default item is known and usable. Another is whether the hero's slots and the smith's slots might share state. They are separate components, each with its own Recipes child, so they should not.

The test should follow the real flow. Open the supply box and close the inventory. Find the contract in the hero's inventory, call MakeNPCInstance, and assert the instance can craft. Then open its crafting, tap the weapon scroll recipe and craft. Assert that the smith's first slot, not the hero's, holds the scroll recipe id, and that the ore in the inventory dropped to one. Finally, finish now, confirm, and check that the slot's result item is valid. That pins down the template link, the slots on the smith, and the shared recipes.